The browser window's content control wraps the WPF WebBrowser. Plug-ins that open web pages get only the page that was navigated to. They cannot reach the browser to bind their objects to its scripts or to give it a download handler. The user has no Back, Forward or Reload controls, and nothing stops a page from loading when its window closes. Plug-ins also cannot take a snapshot of a terminal screen, with its scroll position and caret, to put back later. The browser control should offer all of these.

Today SmartBrowserControl is a UserControl whose whole Content is a private System.Windows.Controls.WebBrowser. Its public surface is only the two NavigateTo overloads. The string overload builds a Uri with UriKind.RelativeOrAbsolute and calls Navigate. The Uri overload passes the Uri straight through. No caller can reach the browser object. There is no navigation UI, and there is no hook for the hosting window to tear the page down. The plug-ins need to register script objects and a download handler, and the old embedded browser is private and of the wrong kind for that, so I am moving to CefSharp's ChromiumWebBrowser.

I will expose the browser as a public WebBrowserControl property with a private setter, set once in the constructor. I considered adding wrapper methods for script binding and downloads on SmartBrowserControl. That would mirror the Chromium API piece by piece and fall behind it, so I am handing out the browser itself. The layout becomes a DockPanel. A horizontal StackPanel of Back, Forward and Reload buttons is docked to the top, and the browser fills the remaining space. A small CreateButton helper wires each button's Click to a lambda that calls the browser. ShowNavigationButtons is a bool that toggles the panel between Visible and Collapsed. I use Collapsed rather than Hidden so the browser takes back the space. The buttons are visible by default, since the panel's Visibility is never changed at construction.

Both NavigateTo overloads now call Load. The Uri overload passes url.ToString(), so a relative Uri would go through as-is. That case probably needs a look at the callers. The new Close method calls Stop and then loads "about:blank". This gives the window that hosts the control one call to make on closing, so a page does not keep running or downloading. The name Close is already common on windows, so a caller might mistake it for closing the window. I will keep the summary clear that it only leaves the page. Whether Close should also dispose the browser is open. For now I leave disposal to the owner.

In the same file, PositionedFlowDocument gains a constructor that takes a RichTextBox. It captures the terminal's Document, its VerticalOffset as VerticalScrollOffset, and its CaretPosition, so a screen can be restored later. I keep an explicit parameterless constructor so that existing object-initializer use still compiles. The new using lines for System.Windows and CefSharp.Wpf are needed. The project also needs its CefSharp references and Cef initialization, which I will have to check elsewhere.

Tests should pin down four things. Toggling ShowNavigationButtons should switch between Visible and Collapsed and read back the right value. The three buttons should invoke Back, Forward and Reload. NavigateTo should call Load with the expected string for both overloads. Close should stop the load and leave the page at about:blank. For the snapshot, a test should check that constructing one from a RichTextBox copies its document, offset and caret.